The item level-scaling code wraps plain whole-number multiplications for health, magic and power in Convert.ToInt32 calls that do nothing. That noise hides which stats really round. We want clearer code with exactly the same stat values.

When an item is scaled by level, health, magic and power are each multiplied by itm.level and then passed through Convert.ToInt32. The product is assigned straight back to the same field. That works only if it is already a whole-number value, probably int times int, so the conversion is an identity call. It makes these three lines look like they round in the same half-to-even way the comment describes, when they don't. Avoid, lifeGain, defense and aoe are different. They multiply by fractional factors (.35, .55, .5, .50), so their Convert.ToInt32 calls do real rounding. Those stay as they are, and the comment about rounding half to even still applies to them.

I'll drop the wrapper only on the three exact multiplications. I won't touch the rounding lines, because removing conversions there would change results or fail to compile. The same kind of cleanup of redundant conversions and casts is happening in other files too. A test should pin down that health, magic and power scale exactly, and that avoid still rounds 0.7 up to 1.